The test suite has no coverage for the normal enemy arrival flow. Every test places soldiers directly at a grid position, so nothing checks that an enemy spawned through its team's spawn point appears off the grid, walks in, and settles into the free enemy-side cover point ahead of the friendly front. Nothing checks that grid-range and distance queries find it afterward either. A test should cover this end to end. The existing test helpers should also let a test build a soldier prefab without immediately spawning it at fixed coordinates.

Today the test helper Spawn<TBrain> does everything in one step. It builds an inactive prefab GameObject with an Animator, a brain, a gun, and soldier data set through reflection. It then calls SoldierManager.Get().SpawnSoldier with an explicit position (new Vector3(-x, 0f, y)), a rotation and a team, activates the result and steps the engine loop. Any test that wants the spawn-point overload of SpawnSoldier, the one that takes only a prefab and a team, has no way to get a prefab without it first being spawned at a fixed position.

I'll split the helper. A new Prefab<TBrain>(data) will hold the prefab construction and return the inactive GameObject. Spawn<TBrain> will call it and keep its current spawn, activate and step behaviour, so existing tests don't change. I considered having the new test set up a prefab by hand, but that would copy a large block of fiddly setup: the animator controller, the muzzle trail material, the _SoldierData reflection. That copy would drift from the original.

The test sets up a battle and places a cover at (3, 1) and a friendly soldier at (0, 1). It then makes a GameObject tagged "Respawn" with a SpawnPoint for Team.Enemy at x = -8, adds a SpawnPointManager, and steps so the manager can probably pick up the point. The enemy rifleman spawns through the team-only overload. I check that its x is -8 to three decimal places, which confirms it used the spawn point. RunUntil then waits up to 600 steps for the "Cover" state. I'll check that its current cover is the placed cover and that its cover point belongs to Team.Enemy, meaning it took the enemy-side point and not the friendly one. The tag and the order of steps matter. The manager probably finds points by tag when it starts, so the point has to exist before the manager is created, and one step has to pass before spawning.

Last come the queries. GetSoldiersInGridRange for Team.Enemy around the friendly's position, with what look like range arguments of 3 and 1, should return exactly the enemy. GetSoldiersInRange with radius 1.5 around the friendly should return only the friendly. This shows the enemy is indexed where it ended up, not where it spawned, and that the distance query does not reach over to the cover.